When the previous output folder no longer exists after a recording, the "choose another folder" prompt appears only once. If the user cancels or still gives no valid folder, the app moves on. It should keep asking until a valid folder is chosen or the user picks No.

In three places the code checks the output directory inside a do-while loop: after recording, for the normalized output, and in a later save path. The comments say the loop should repeat until RecordedFilePathFull is non-empty, meaning the folder exists and a name is set. But the flags `done` and `normalizedDone` start as true. The loop condition is probably `while (!done)`, so any path through the body that does not clear the flag leaves the loop after a single pass. That lets a still-invalid path fall through. The fix is to start each flag at false, so the loop keeps going until a branch marks it finished. I am not rewriting the loops into another form.

The risk runs the other way now. Every exit path must set the flag to true, otherwise the loop never ends. That covers choosing No, which deletes the temp recording in the first case and skips normalizing in the second, and it covers a successful folder choice. I still need to confirm that in each body. A test should remove the output folder, then cancel the folder dialog once and check that the prompt returns. It should also check that answering No or choosing a valid folder ends the loop with the documented side effect.